The school-info panel's UI test stops at renaming. Nothing checks two things a player sees. Tapping a disciple slot the school level has not opened yet should tell which level opens it ("12级开启"). Closing the panel should return to the main UI, with the head showing the new school name. Both should be covered.

The school panel test currently checks the info labels (5000, 200, stamina), then opens the rename dialog and asserts that campName becomes 慕容云天, the notice says 更名成功 and the 更名令 is used up. It never taps a locked slot in DiZiList and never closes the panel. Neighbouring tests now exercise the back and close paths through plain Click instead of patching UIButtonMessage targets. That suggests the buttons carry their messages on their own, so the panel's ButtonClose should work when clicked.

I'll click DiZiList/item6 right after the info checks and expect the notice 12级开启. At that point the account is still at its starting level, so item6 should be beyond the disciples it allows. At the end I'll click ButtonClose and run a frame. Then I'll assert that Panel is null, which means destroyed and not just hidden, and that Head's name1 label reads 慕容云天. That label pins down that the main UI refreshes the name after a rename, not only the school data.